Several identifiers in the Meltazo code are misspelled. The voice-effect formant control is called MicVoiceFXFormats when it means formants, the helper that returns the "custom" label is GetCustomPresentName rather than a preset name, the factory-profile check is spelled GetIsFacotryProfile, and the built-in speaker check is IsBuildInSpeakers. These names mislead readers, make searching awkward and invite new typos. All of them should be spelled correctly everywhere they are used. Behaviour, numeric IDs, saved XML attribute names and the displayed text must stay exactly as they are today.

In this file the formant parameter of the voice effect flows through several paths. It is mapped from the XML key built from strXMLVoiceFX plus strXMLFormants by ReplaceHashListKeyWithDecimalCheck. It is checked for modification in the CheckIDModified sequence, applied with SetMeltazoValueAsFloat after the preset is set, and written back out through MalCtrl.GetParamFloat into the strXMLFormants attribute. It is also queued through PrepareMiscellaneousSingleCommand. Every one of these paths names the enum member MicVoiceFXFormats. Separately, when a saved name comes back empty, the code falls back to MeltazoUtil.GetCustomPresentName(). Both names are plain typos. The strXMLFormants constant already spells the word correctly, which makes the enum name stand out further.

The fix is a rename. The enum value MicVoiceFXFormats = 10108 becomes MicVoiceFXFormants = 10108, and the numeric value stays the same. Anything keyed on the integer, such as the control mapping to eParamVIP_VoiceFX_EnvelopeMod or stored hash lists, therefore keeps working. GetCustomPresentName becomes GetCustomPresetName and still returns GetResourceString("resStrCustom"). While I am in these files I also correct GetIsFacotryProfile to GetIsFactoryProfile and IsBuildInSpeakers to IsBuiltInSpeakers. Their bodies do not change.

I considered keeping the old names as obsolete aliases, for example an [Obsolete] wrapper method or a duplicate enum member with the same value. That would avoid touching every caller. The project is self-contained, though, and as far as I can tell these are internal application symbols. A duplicate enum value would also make switch statements and ToString() ambiguous. A clean rename with all call sites updated is simpler, and the compiler will flag any caller I miss. One thing still needs a look: whether anything uses the enum name as a string, through Enum.Parse, ToString() written to a config file, or reflection. A string use would change meaning silently after the rename, and the compiler would not catch it. The XML attribute names come from constants like strXMLFormants, not from the enum name, so the saved file format is unaffected.

Outside this file, the callers that need updating are the voice-FX parameter ID array, the MapIDs table, the preset combo box that adds the custom entry as item 0, and the info panels for EQ and voice FX. The FW saved-profile utility uses the custom name for MainIndex 0 and owns the factory-profile check, and the profile list selection code calls that check. The speaker combo handler calls the built-in speaker check. A project-wide search for each old spelling should come back empty afterward, including comments and any XAML bindings.

There are no real edge cases in behaviour, because no logic changes. The one risk is a reference that the compiler cannot see, such as reflection, serialization by name, or designer files. That is the main thing to search for.

For tests, a round trip of a voice-FX profile through save and load should preserve the formant value under the same XML attribute. MicVoiceFXFormants should still equal 10108. The custom preset name should still come from resStrCustom. GetIsFactoryProfile should still return true only for a MainIndex from 1 through 126, whatever the SubIndex. IsBuiltInSpeakers should still compare against SpkConfigBuiltInSpeakers.